Several game behaviours work today but no test pins them down, so they can break silently. Tapping the one-player button should play the click sound, and going back from that screen should not restart the music. During a fight the camera should stay centred between the player and the AI without zooming in too far. A man who dies should no longer be tracked by the camera. The AI should keep the player in its target list after being hit. An attack the player is set to avoid should make no sound and do no damage. I want tests covering each of these.

This is test-only work: the game code already behaves as intended, and I only extend the existing cases in GameTests. For the start menu, I switch the onePlayer tap from a bare play call to an assertion on "sound: Sounds/click". After that, "tap back" must print no "music:" line. In the movement test, once the player has moved, I check that Camera.main sits at the midpoint of player and ai on x, to three decimal places, and that orthographicSize stays at least 5. The midpoint is the framing I care about, and the lower bound guards against zooming in too close.

When a man dies, the test already checks that the object is gone. I also check that the CameraResize on the main camera no longer holds him in manEntity, so the camera doesn't try to frame a dead entity. One thing still needs a look: the man is already destroyed when I reach man.gameObject, and Unity may throw on that access. If it does, I should capture the GameObject before the wait.

In the relive flow, the existing check is that the player is in ai.players. I extend it by setting ai.HP to 1, landing a weapon hit on the AI's head and waiting 1.5. The player must still be in the list afterwards, which covers the path where the AI is nearly or fully knocked out. In the collision-sound test, I record ai.HP, add "AI" to player.attackAvoid, and land a weapon-to-head hit. The run must print no "sound:" line and ai.HP must be unchanged, so both the audio and the damage are suppressed for avoided tags.